In the lobby settings panel, the method that draws the saved search background-transition option is named as if it handled vibration. Its doc comment, the full UI refresh, and the search-effect on/off handlers all clearly deal with the search option. This misleads anyone reading or extending the settings screen. For example, someone adding a real vibration toggle could easily hook into the wrong method. The refresh should carry a name that matches what it shows. A vaguely named local in the button-close handler should also read more clearly. Behaviour must stay the same.

Today `RefreshUI_Vibrate` reads `GlobalData.GetSearchOption()` and updates the display from it. Its own summary says it shows the saved search transition option. It is called from the panel's full refresh next to `RefreshUI_Voice` and `RefreshUI_Push`, and again from `OnClickSearchEffectOn` and `OnClickSearchEffectOff` right after `GlobalData.SaveSearchOption`. Nothing about vibration is involved, so the name is simply wrong. I'll rename it to `RefreshUI_Search` and update all three call sites in this class. I'm keeping the body and the existing summary exactly as they are. I'm renaming rather than adding a correctly named wrapper that forwards from the old name, because a leftover `RefreshUI_Vibrate` would keep the confusion alive.

The method is public, so I still need to search the project for any other caller. I also need to check for string-based references, such as a UnityEvent wired up in a scene or prefab or a `SendMessage` call. A rename would break those silently rather than at compile time. In the same class, the button-close handler pulls `ButtonProperty.property` into a local called `obj` and compares it to "FAQ" before refreshing the Helpshift notification count and the new-icon state. I'll rename that local to `property` so the check reads plainly. Its type stays `object`, and the comparison and the Helpshift calls stay as they are.

This is a pure rename, so there is no new logic to test. Verification should confirm three things. Toggling the search effect on and off still updates the indicator and shows the same alert text. Opening the settings panel still reflects the stored search option. Closing the FAQ popup still re-reads the Helpshift count and refreshes the new icons.